A sprite that is not marked AlwaysDraw shows up too early. Before its first transformation starts, it is drawn with its starting values and catches the mouse over whatever lies beneath it. Such a sprite should only exist for as long as its transformations do. Until the earliest one starts, it should be neither drawn nor hovered. Once that point has passed, it should stay visible even after the early transformations have ended and been dropped.

Today `IsVisible` only looks at bypass, disposal and `Alpha > 0`. `ApplyTransformations` deliberately holds each kind's starting value until its first transformation begins. So a non-AlwaysDraw sprite with a fade from 0.5 starting at 200 is drawn at alpha 0.5 at time 100. `IsVisible` has no time to compare against, so I record the answer while transformations are applied. After sorting by start, a non-AlwaysDraw sprite whose time is still before the first start is marked as waiting, and `IsVisible` folds that in. Hover probably goes through `IsVisible` too, so input falls through to the sprite underneath without extra work, though I still need to confirm that.

The trap is the cleanup at the end. When the container does not keep transformations, ended ones are removed, and `Transformations[0]` then becomes a later one. A fade from 200 to 300 followed by a scale at 400 would make the sprite vanish again on the update after 350. So whenever the removal actually drops something, I remember the first start seen in that pass, and I take the minimum of it and the current head. The value starts at `int.MaxValue` so it has no effect until something is dropped. When the list is empty the method returns early and the flag keeps its last value.

Tests should pin down three things. The sprite is not drawn before 200. It is drawn at 350, after the fade was dropped. A waiting sprite lets the one under it be hovered. The editor test needs the clock to stand still at the track's end outside play, so objects near the end stay put.